The year-number list action passes the caller's raw strWhere and strOrder straight into the list query, so a request can change which rows come back or break the listing. The list should be filtered only by its name and type fields, and sorted only by known columns.

Right now Action_GetYearNumList hands strWhere and strOrder unchanged to Static_GetYearNumList. Any request can add its own condition, such as F_Id=0, and hide every row, or send an order text that is not a column. The page only needs strName and TypeId for filtering, so I will always pass an empty strWhere. For strOrder I will keep it only when it equals one of the HeadEn column names, or that name followed by " desc". Anything else becomes empty.

I check against HeadEn with a whitelist rather than trying to strip or escape the text. Legitimate sorting keeps working, and odd input cannot slip through. I still need to confirm that HeadEn holds the sortable column names. The test sends strWhere=F_Id=0 with strName=i15三 and asserts that the i15三年制 row still appears with the same cell text as the normal list. That pins down that strWhere is ignored.